The pressure-loss total (K) of the machine window is wrong for three modules. A heating coil picks up the electric resistance's loss, the resistance module reads its loss from the coil, and the humidifier adds the attenuator's loss. Fan and pressure figures built on that total are therefore off for any machine with these modules. Each module should add its own loss. Separately, choosing a damper position or a fan arrangement should not fail when the picture file cannot be opened at the exact path built from the startup folder.

The K total is built by checking each mounted module and asking procuraPerdaCarga for its loss, passing a ModuloMoldura value, a module name and a letter code. Most branches are clearly copies of their neighbours, and three of them kept the wrong arguments. The branch for a coil whose name starts with "picSerpentinaAgAq" asks for ModuloMoldura.Serpentina with "Resistência"/"R". The branch for a non-empty montagemModulos.Resistencia asks for ModuloMoldura.Serpentina with "Resistência"/"R". The Umidificador branch asks for ModuloMoldura.Atenuador with "Atenuador"/"A". So a heating coil never gets the coil's own loss, the resistance reads from the wrong frame, and the humidifier counts an attenuator that may not even be mounted.

The fix is to give each branch its own triple: Serpentina/"Serpentina"/"S" for the heating coil, Resistencia/"Resistência"/"R" for the resistance, and Umidificador/"Umidificador"/"U" for the humidifier. I still need to check that procuraPerdaCarga and the loss data it reads really use those names and letters. If the lookup finds nothing, the branch must add nothing, just as it does now. I am keeping the existing shape of each branch, including the double lookup and the `ValorK += 0` else, because changing that structure is a different job. I am also leaving the humidifier branch's null test in its present form.

The second problem is picture loading. The damper switch and the fan-position switch call Image.FromFile on a path built from Application.StartupPath or localizacaoImagens. Image.FromFile throws if the file is not at exactly that path, for example when the program runs from a different folder, as a test host does. That exception escapes the selection handler. I want one helper that turns the intended path into the file that actually exists, and every Image.FromFile call in these handlers should go through it. That is better than wrapping each call in a try/catch, which would just hide a missing picture.

The picPosVentilador.ImageLocation assignments stay as they are. A PictureBox loads ImageLocation by itself and shows its error image when the file is missing, so it does not throw at assignment the way Image.FromFile does. I should still search the rest of the form for other Image.FromFile calls on the same kinds of paths and route them through the helper too. The helper needs a clear result when no candidate exists. Returning the original path keeps today's error, and that is more honest than returning a blank image.

The damper switch has six cases and the fan switch has five: V1, V2, V3, H4 and H5. V3 and H4 both use picVentilador.png, which looks intended. Any combo value outside these cases still leaves the image unchanged, and that behaviour stays the same.

Tests should pin down the following. A machine with a heating coil, a resistance or a humidifier gets exactly that module's table loss added to K, and nothing from the resistance or the attenuator. Adding a humidifier without an attenuator changes K only by the humidifier's loss. Choosing each damper position and each fan arrangement in the machine window, run from a folder other than the install folder, loads a picture without showing an error window.